The unit view still gates the support equipment slot on the old TutorialManager.Phase.Find4 step. The tutorial progression now goes through TutorialController.Mode, so the gate has to be re-expressed against it. Support-slot locking then keeps matching where players actually are in the tutorial.

In both places where UnitViewModule builds the equipment slots, equipItem[4], the support slot, is disabled when the mode is not Mode.List and mResource.User.tutorialMode is at or before TutorialManager.Phase.Find4. Other code now compares tutorialMode against TutorialController.Mode values such as Skill, Present and Ver100. So this file is probably still written against phase names the rest of the project no longer uses. I am keeping the condition's shape, an inclusive <= against one threshold, and swapping the threshold to TutorialController.Mode.Skill. The loader's handling of an early Skill-tutorial game makes Skill the stage that matches. I am updating the comment too.

Both branches carry the same check, so both have to change together or the two slot paths would disagree. List mode stays excluded, because there equipItem is null and the slot is an equipBox. A test should show the support slot disabled at Skill and before it. It should show the slot usable once the user is past Skill, and never touched in List mode.